The custom image button leaks GDI resources and misbehaves in a form. Every resize, move, paint and image rebuild leaves bitmaps, brushes and pens for the finalizer, so handle counts climb in long sessions. Subscribers to MouseEnter, MouseLeave, MouseDown, MouseUp, GotFocus, LostFocus and LocationChanged never hear from it. Moving it does not repaint. When skin images are loaded, the height is forced back to 28 and fights the image's own height. Changing Fuente has no visible effect. The button should release what it creates, raise its standard events, and keep its height when an image is loaded.

Today OnResize and OnLocationChanged set BitMapFondo to null without disposing it. OnPaintBackground disposes its Graphics but not the bmp it copied from. Every DrawString call builds a new SolidBrush inline, and the focus rectangle builds a Pen around yet another SolidBrush, and none of these are disposed. ConstruirCadenaBoton is worse: each call loads up to fourteen bitmaps with Bitmap.FromFile and overwrites the previous pieces and the four state images without freeing them. Since it runs on every resize, a form that lays out often leaks file-backed bitmaps steadily.

The event problem comes from the overrides. OnGotFocus, OnLostFocus, OnMouseEnter, OnMouseLeave, OnMouseDown, OnMouseUp and OnLocationChanged never call base, and the summary of OnLocationChanged even admits that subscribers are not told. I will call base in each one before updating the flag and invalidating. OnLocationChanged also gets an Invalidate, because dropping the background cache alone does nothing until something else causes a paint. The height fight has a similar cause. OnResize sets Height to 28 unconditionally, while ConstruirCadenaBoton, when it has an ImagenOn, sets Height to the image height. So the button can flip between the two values. I will apply the 28 only when ImagenOn is null, which lets the image decide its own height.

For the pieces, I could dispose everything in the structure up front. But the documented behaviour is that a missing file is swallowed and the state reuses the last pieces that did load, and disposing first would break that. So I will use a small loader that loads the new file first and only then disposes the piece it replaces. If FromFile throws, nothing has been freed and the earlier piece remains usable. Each state image is disposed just before it is reassigned. Once all states are composed, a helper frees the four pieces. This happens on both the normal path and the early-return path that sets Height from ImagenOn. That early return skips the other three state images, so the old ones stay where they are and are not disposed there. For the brushes and the pen I will use using blocks. The pen can take Color.Gray directly, so there is no stray brush behind it.

There are edge cases to check. This only works if ObtenerImagenCompleta returns an independent bitmap and does not keep references to the pieces, so I need to read it. It also assumes the structure is fresh on each call. If it were a reused field, a failed first load after the pieces are freed would compose from disposed bitmaps. The helper being static and taking the structure as a parameter suggests it is local, but I will confirm. Disposing an image twice is harmless, so the loader calling Dispose on an already freed piece is not a concern.

The Fuente setter will rebuild the button, as a resize does, so a font change shows up. The sibling button classes get the same treatment for Fuente, OnResize, the paint resources and the base calls. One of them still replaces Fuente with Arial on every resize, and its comment should say that the rebuild now uses that font.

Tests should check several things. Handlers on MouseEnter, GotFocus and LocationChanged fire. With skin images present, a resize leaves Height at the image height, and with no images it is 28. Repeated resizes do not grow the process GDI handle count. If one state's file is missing, that state is still drawn with the previous state's pieces and nothing throws.